When a module is opened, the waveform panel lists waveform files before the settings file has been read. So it ignores the File_Directory set in the settings file and shows the wrong files, or none. This happens for both the AWG and the DSM module. Users keep their waveforms in that directory, so the panel should show its files as soon as the module opens, with no need to refresh by hand. Separately, the window's log should be named Function_Console rather than SYTATOR.

Open_Module opens the module, builds its panels, joins the menus, sets the title and then calls common.ini_setup(INI_FILE). The panel-building code for the AWG sets up waveform_awg and then calls its ini(), UserPageControl(true) and Refresh_Waveform_File_Menu. The DSM path likewise calls waveform_dsm.ini() and UserPageControl(true). All of this runs before ini_setup, so the waveform panels read the file directory before the settings file has set it. That ordering is the cause of the wrong listing.

Moving ini_setup earlier is not an option. The summary on Open_Module says it comes last because it hands Signature and Programmable_Profile the clock and the profiles. Having ini_setup itself restart the waveform panels would tie the settings code to panels it has no other reason to know about. Instead, I will leave the wiring in the build code and take the three start-up calls out of it. The build code still sets user_page_control.device and the click handlers, so the panels are fully wired before they start. After ini_setup, Open_Module will start the right panel, using awg != null to tell an AWG module from a DSM one. Only the AWG panel gets Refresh_Waveform_File_Menu, as before. I will also update the summary to describe the new order. Separately, the log will take the name "Function_Console" instead of "SYTATOR". The reason for that name is unclear to me, so it needs a look against whatever reads the log.

A test should write a settings file whose File_Directory points to a temporary directory holding one waveform file. It should then open a module and check that the panel lists that file. It should also check that controls still reach the module afterwards, since the panels now start later than before.